When the product category browse screen's query fails (for example when the hidden "SJFL:" query string reaches the data layer as SQL), the exception escapes the button handler and the loading window stays on screen. The lookup screen's search behaves the same way. Both screens should show the error to the user in the usual error form and always close their loading window, and the tests should check this.

Today btnQuery_Click shows frmlo, builds the conditions, and runs DBHelper.GetDataSet("SJFL:" + strSb). It only hides frmlo after the grid is bound. If the data layer throws, nothing catches the exception: it escapes the click handler, frmlo stays visible and the grid keeps no DataSource. The existing tests only prove that Click throws and read the inner exception's message. In the browse handler I wrap everything after frmlo.Show() in try/catch/finally. The catch passes the exception to PublicObj.ShowError, and the finally hides frmlo. That way the window closes on success and on failure. The lookup's btnSearch_Click and its "loading" window probably need the same treatment, and I still need to look at that handler.

ShowError opens a modal ShowErrorForm, which would block a test. So I add a ShownErrors helper to the test base class. It polls with a timer, collects the m_Err field from each modal ShowErrorForm, and closes the form. The tests should pin down four things: exactly one error is shown, and its own message names "SJFL" or "«131562»" (not the inner exception's). The loading window is no longer visible, and for the browse screen the grid's DataSource stays null.